The reporting shell view model no longer builds. The set of reporting part names it switches on has been reduced to a smaller vocabulary, and the old member names it still uses are gone. The view model should work in terms of the current names, with no change in behaviour. The reset-to-list action, the creation, import, letter and request routes, and the rule that opens the creation panel should all work as they do today. The reporting screens are the main entry to documents, so until this is fixed the module cannot be built or run.

Right now this view model keeps a `_state` and drives everything off `ReportingPartsNames` values. The constructor starts in `ReportContentList`. The reset routine calls `SetState` and then `NavigateTo` with that list state before it publishes `CleanTreeSelectionEvent`. `NavigateTo` switches over the states. `SelectDocumentCreationType` unregisters the confirm command and opens the start-creation view. `SendClarification` and `ImportReport` load the content view, and import also loads `ImportReportView`. `CreateLettersPart` and `CreateVerificationRequestPart` unregister their commands and open the letter or request views. `Default` and `ReportContentList` both go to `NavigateDocList`. `SetState` maps `Default` to the list state, and it opens the creation panel for the three creation-like states.

Those member names no longer match `ReportingPartsNames`. Its vocabulary has been cut down to `CreateNew`, `CreateFromSent`, `Import`, `Letter`, `Request`, `None` and `ReportingList`, so every reference here fails to compile. The fix is a rename. Each old name maps one-to-one onto a new name, and the switch bodies stay exactly as they are.

I considered adding back the old names as aliases so this file could stay untouched. But other views are moving to the new names at the same time. The page that returns to parameter editing now publishes `CreateNew` instead of `ReportParamsEdit`. The import view's back action now publishes `Import` instead of `ImportParamsView`. Keeping both sets of names would leave two spellings for one state, which invites case labels that never match. One vocabulary is cleaner. While I'm in the file I'll also drop the `Events.UserRights` and `Events.Notification` usings. I believe nothing here needs them, but that is worth confirming when I build.

Edge cases come from the merge itself. The two old names for parameter editing and document-type selection now share `CreateNew`. The old import-params and import-report names now share `Import`. So any navigation request that carries those states now lands on the branches here: the start-creation view for `CreateNew`, and `ImportReportView` plus an open creation panel for `Import`. That is probably what was intended, but I should check how `NavigateToReportingRequestedEvent` handlers map the state onto `SetState` and `NavigateTo`, so the back action from import doesn't loop. The dirty-documents path writes `None` straight into `_state` and so skips the mapping in `SetState`. It must keep doing that, so the later switch on `_state` still closes the creation panel. The `isSameState` check in the `ReportingList` branch still compares `_lastState` with the mapped state, so the rule that a repeated list selection clears the company filter is unchanged. The comments beside these branches still say `Default` and `ReportContentList`. They describe the same logic, but they now use stale names and could be reworded later.

The rest of the change is in `ReportingPartsNames` itself and in every other consumer. I need to search the solution for each old member name, including XAML bindings or converters that compare `State` with a string or an enum value. Those fail silently rather than at compile time.

A test should pin down several things. `SetState(None)` must leave `State` equal to `ReportingList`. `CreateNew`, `CreateFromSent` and `Import` must each open the creation panel, while `ReportingList` and the other states must not. The reset routine must end in `ReportingList` and must publish the tree-clearing event after it navigates. Each state passed to `NavigateTo` must request the same region and view pair as before.